When the statistical studies page of the designer wizard opens on a chart that already has studies, all of the study checkboxes start unchecked. The user cannot see which study groups are active. Touching any checkbox can then drop studies that were configured earlier. The page should open with each checkbox showing whether its group is already in the statistics. Opening the page should not change the existing study list. Only the user's own toggles should update the studies.

Today the page's load code sets the legend box dock selector and the position text from `m_statistics`, then calls `UpdateControlsUsability`. It never looks at `m_statistics.Studies`, so the checkboxes keep their default state. `OnStatisticalOptionChecked` calls `UpdateStudies` every time a box changes. That method probably rebuilds the study list from the current checkbox states, so with all boxes blank any click wipes the groups the user never re-ticked.

My plan is to set each checkbox from the study list during load. The catch is that setting `Checked` in code fires the same handler. Each assignment would then run `UpdateStudies` while only some boxes have been restored, and that could remove studies mid-load. To prevent this I'll keep an `m_loadingStudies` flag, set it around the assignments, and have the handler skip `UpdateStudies` while it is set. I prefer this to detaching and reattaching the event handlers, because that would mean repeating the wiring for every box.

To decide whether a group is present I need one study per group that only that group adds. A small `HasStudy` helper calls `Studies.Find(type, id)` and checks for null. Some markers are not obvious. The mean group is keyed on `Analysis.Skewness`, probably because other groups share the plainer studies. I need to check those unique studies against what `UpdateStudies` actually inserts. A test should open the page on statistics that already hold several groups, then assert that the matching boxes are checked and the study list is unchanged. It should also confirm that a later user toggle still updates the list.